Clicking "Enter" on a planet in the galaxy view can open the wrong player's planet: it uses whichever user was selected earlier, not the planet's owner. Entering should always go to the clicked planet's owner, and a test should cover this.

In PlanetPrefab, OnEnterPlanetClick hands off to m_galaxyPanelLogic.OnEnterPlanetClick without first telling the panel which user this planet belongs to. So the panel probably acts on a stale or empty selection. The fix is to have the prefab set its own m_userId as the selected user just before it delegates. I still need to check whether anything else depends on the old selection surviving this click.

To pin the fix, I want a test where a second player has a planet with a fleet, and a signed-in client enters it from the galaxy view without selecting that player first. The test should check that the owner's planet opens. FleetTests already has the setup this needs. Fleet builds the designer request with Starters by slot, and Base creates a user and a Client, prepares it, signs in and runs commands. Both are private static, so I make them internal so the new test can reuse them instead of copying them. Moving them into a shared helper class would also work, but that is more churn than this needs. Their behaviour stays as it is, so the existing fleet tests are not affected.